The user card has no server-side checks for saving users. Today a new user can be saved without a password, and a user can be renamed without one. Submitted field values are also not checked against their column's type or length. Saves should be refused with a clear message in these cases, so bad rows never reach dbo.Kullanicilar.

The user card maps to columns of dbo.Kullanicilar, with each field typed as text, boolean or number. The password key is derived from the user name, so a stored password stops matching once the name changes. That means a password has to be required for a new user (id 0) and for a renamed user. A user whose name is unchanged can keep the stored password when the password comes in null or empty. Values need checking too. JSON null passes through as null. Booleans must be real JSON true or false, so the string "true" is refused. Numbers must be whole numbers that fit an int. Text has to respect the column's maximum length, with -1 meaning no limit.

I am putting these checks in pure rule methods that throw CardRuleException, rather than burying them in the SQL store, so they can be tested without a database. The test should cover three password cases: a new user without a password fails, a rename with an empty password fails, and an unchanged name with no password passes. For values, it should show that 7 comes back as a number, that six characters fail when the limit is 5, and that a string "true" fails for a boolean field.